The social tests stop too early. The newbie-guide test follows the guide only until the first run starts, and then checks that the screen shows gameplay. Nothing covers what happens after a run. That includes the guide's later steps: the new-record praise, the mission reward, the return to the lobby, trying a ride, the character level-up, the max-level offer, and the guide being marked done in saved prefs. It also includes sharing a new best score and the result popup's world and friend ranking tabs. Runs draw random numbers, so these longer scenarios also need to be repeatable.

Today `Launch` writes a fixed PlayerPrefs JSON with some extra ints, starts a `HostRun`, clicks btnStartGame and waits a second. `FollowTheNewbieGuideToTheFirstRun` walks the guide dialogue through TriggerEventBtn2, checks that Checkbox5 in the shop slot is ticked, and then only asserts "screen: gameplay". The guide's whole post-run half is never exercised. The same goes for the record-sharing path and the result popup's ranking tabs, so regressions there would go unnoticed.

The main obstacle is that a run is not deterministic. Its outcome depends on random draws, and its length is not fixed. My plan has two parts. First, `Launch` gets an optional seed that calls `host.Seed` before the game starts, so a seeded run plays out the same way each time. Second, I add a small `WaitFor` helper instead of fixed long waits. It shows the screen, then keeps waiting 0.1 seconds and showing again until the text appears or the time budget runs out, and it returns the last screen. A single long `wait` would either waste time or be too short. Polling ends as soon as popupRivie or popupBestScore shows up. The budgets are generous: 40 for the run to end, 20 for the best-score popup. The helper does not fail on a timeout; the asserts that follow catch it.

For the share test, I start a normal run from the lobby, close popupRivie, and wait for popupBestScore. I read the total score from the label line "label popupBestScore/lblTotalScore: ". Clicking btnShare should show both "android got: screenshot" and "android answered: screenshot". Then I close the popup and switch to the cb_wr tab. That tab should uncheck cb_mission, hide missionPnl, and show the new score as lblPlayerScore0 in myWRPanel1. Switching to cb_fr should send "friendlist:::" with the score. The label formats the score with commas, so the comparison strips them. After that switch, no wrPnl path should remain on screen. Reading the score from the screen rather than hardcoding it keeps the test tied to whatever the seed produces.

The guide test gets a new name because it now covers the whole guide. After TriggerEventBtn1, I drop the intermediate check for TriggerEventBtn2 and keep the Checkbox5 assert. Then I let the run finish the same way. The best-score screen should carry the guide's play dialogue starting with 恭喜你创造新的纪录. Steps 3 through 6 walk the reward, with "You got rubies!" in the system popup, and return to the menu. Step 7 should select Sky Horse. Steps 9 to 12 each follow a dialogue click, then the level check shows Lv.1. Step 13 opens popup_IAPConfirm. I don't click a step 8, because the guide probably advances past it on its own; I still need to confirm that.

Edge cases: the seed must be set before the start click, or the run draws differ. Both tests use seed 1. The guide test must quit the host inside the `using` block so prefs are flushed. After that it asserts that the saved file holds "xinshouyindao_view": -1, with the space that the save format puts after the colon. This is the only check that the guide is stored as finished.

No other file needs changes, assuming `HostRun.Seed` already exists. I still need to check that it does. The `First` call relies on LINQ being imported in this file, which I also need to check. The tests pin down the sharing handshake text, the score carried into both ranking tabs, the order of the guide's steps, and that the guide's completion persists.